Right now a second copy of the program can start listening on the same UDP port as a copy that is already searching for readers. Under Mono both bind successfully and share the port. The second copy should be refused instead, so its Start Listener action fails and stays off rather than quietly competing for the first copy's traffic.

Right now startUdp builds its socket with `new UdpClient(port) { EnableBroadcast = true }`. It returns false only when the constructor throws a SocketException. Under Mono that bind does not fail when another socket already holds the port, so the method reports success and two programs end up sharing it. The fix is to create the UdpClient unbound for InterNetwork, set ExclusiveAddressUse and EnableBroadcast first, and only then bind `client.Client` to IPAddress.Any on the port. I can't set the exclusive option through the port constructor because it binds immediately.

If the bind throws, the socket already exists, so I close it before returning false. I assign udpClient only after the bind succeeds, which means a failed attempt doesn't replace the field. A test should start one UdpHandle on the main form's port, click serverActionBtn with a message box auto-answered, and check that the button still reads "Start Listener" and DemoConfig.isStartListen is false. To do that, the message-box helper has to move into the shared Ui class.